When a license has expired and is in its grace period, the warning dialog says "There are … days left" but puts the expiry date where the number of days should be. The message should show the grace period value so users see a meaningful count.

In the branch where `_cleanseLimeLmLicense.Permissions.DaysLeft < 0`, the code builds the message with `string.Format`. It passes two arguments: `Permissions.Expires.ToShortDateString()` at index 0 and `Permissions.GracePeriod` at index 1. The template only uses `{0}`, so the sentence reads as a date followed by "days left", and the grace period value is never shown. The cause is simply the wrong placeholder index.

The smallest fix is to change the placeholder to `{1}`. I'll leave the argument list as it is, so the expiry date is still passed but unused. That is harmless in `string.Format`, and it can be worked into the wording later if wanted. Nothing else in this block needs to change: the title bar, buttons and icon stay the same. A test or manual check should confirm that the dialog text contains the `GracePeriod` number where the day count belongs, and that the date no longer appears there.